A chef enemy that is slowed and then throws a chicken comes out of the throw at full speed. Its movement speed after the throw should honour any slow still in effect. Otherwise the slow is silently lost on every throw.

When the chef's timer reaches TimerToShoot, ChefEnemy sets myAIPath.maxSpeed to 0 so it stands still while throwing. ShootCheken then writes maxSpeed back to the raw speed field. That overwrite drops whatever slow was applied, so a chef under Slow(0.4f) moves at full speed again right after its throw. The fix is to have ShootCheken call UpdateEnemySpeed() instead of assigning speed directly. That is probably the same path the base class uses to recompute speed from active effects, so it handles slowed and unslowed chefs alike. Keeping a saved pre-throw speed and restoring it would go stale if the slow ends during the throw. The comment at the stop should say that the speed is restored "slowed or not".

For the test, I add a case to StatusesEndAsMeantAndHitsFindTheirEnemy. It slows the chef by 0.4 and waits long enough that it has thrown. It then asserts that maxSpeed is 0.6 to three decimal places, which probably assumes a base speed of 1. I need to confirm that the chef in that test has that base speed and that 4 seconds covers TimerToShoot while the slow is still active.